The fixed-activity window still registers its commands under the old notification names and opens its child windows through the old upper-case window IDs. Elsewhere in the client these have been replaced by the command definitions and by window IDs named after the window they open. This window needs to follow the same convention. Its award refresh and award error notifications still need to reach it. The time, integral, history-rank and reward buttons still need to open the same popups with the same arguments, so the activity screens keep working with the renamed identifiers.

Right now `FixedActivityWindow.Awake` registers `NotifyCmdType.FixedAwardRefresh` and `NotifyCmdType.FixedAwardError`. The four click handlers open windows through `FIXEDACTITCYWINDOW_ID`, `FIXEDACTITCYDESCWINDOW_ID`, `RANK_WINDOW` and `FIXEDACTITCYAWARDWINDOW_ID`. Three of those names are misspelled, and they don't say which window they open. The surrounding code, such as `TimeLimitItem`, `ActivityGroup` and `MapPlayerInfoWindow`, is moving to `CMDDef` for commands and to `WINDOW_DEF` entries named after the window class. This file has to move with them, or it stops compiling or drifts out of step.

The fix is a straight rename with no behaviour change. The award commands become `CMDDef.FixedAwardRefresh` and `CMDDef.FixedAwardError`. The time button opens `ActivityTimeWindow` and the integral button opens `IntegralWindow`. The history button opens `RankPopWindow` and the reward button opens `RankAwardWindow`. Every argument stays as it is: `ActivityData.Type`, `ActivityData.Desc`, the `(byte)1` flag with `historyRanking` and the `GetHistoryRank` callback, and `FixedAward`. The `ClearRank` call before the rank window opens also stays put, so the history pages still come in fresh.

Before I map each button, I still need to check that every new `WINDOW_DEF` entry points at the prefab the old ID loaded. The mapping I'm assuming is probably right, but it isn't obvious from the names alone. I also need to check that the `CMDDef` strings match what the fixed-activity manager sends, or the refresh and error notifications will never arrive. Any `HandlerCmd` switch in this window must compare against the same `CMDDef` constants as the registration.

A quick check should cover three things. Opening each of the four popups shows the right window with its data. A reward refresh sent from the server updates this window. The history rank window pages through `GetHistoryRank` starting from a cleared cache.